ReadTCAsyncNoEvents carries on as if the terminal read succeeded even when it failed. It clears the wired-terminal list and goes on scanning, so the caller gets no error and ends up with an empty list. It should report a failed read the same way ReadTCAsync does, with an error message in the response, and leave the earlier list untouched.

Right now ReadTCAsyncNoEvents awaits LeggiTerminali and throws away its result. The existing comment covers only the case where the read throws. It does not cover a read that reports failure by returning false, which LeggiTerminali probably does given how it is awaited. In that case the method goes on to clear _programmazione.ProgTerminaliCablati.LstTerminaliCablati and fill the response as though the read worked. The doc comment even says it deliberately skips checking the read result. I want the method to match ReadTCAsync on failure. It should still skip the handle check and the event grouping, which are the real differences between the two.

So I check the boolean. On false I set res.ErrMsg to err_mess when it is set, then reset err_mess to empty so the message doesn't carry over into a later call. When err_mess is empty I fall back to AppResources.ProgErrLetturaKO_Text with a " #5" suffix, and I return before the Clear. That ordering means a failed read keeps the previous list, which the comment and doc summary should now say. I still need to confirm ReadTCAsync uses the same pattern. A test should pin down three things: the ErrMsg text for both branches, err_mess being emptied afterwards, and the list surviving a failed read.